On the speedometer screen settings, the right arc fill color and the analog meter needle color are not independent of the left arc color. Changing either one changes the left arc, and reading either one shows the left arc's color. Each of these properties needs to hold, show and return its own color.

The right-arc fill property keeps its string index in _rightArcFillColor. But its getter feeds _leftArcFillColorValue to SpeedoMeterRightArcColorEditor and computes the index from that field. Its setter resolves the color through List.GetLineColor and then writes the result into _leftArcFillColorValue. The Color-typed property that drives AnalogMeterNeedleColorEditor reads and writes _leftArcFillColorValue too. So every edit to the right arc or the needle overwrites the left arc's color, and reads come back as the left arc's value. This is a copy-paste slip. The fix is to point these accessors at _rightArcFillColorValue, which probably already exists as a field; I still need to confirm its declaration and default. I'm not adding a separate backing field for the needle. The needle property appears meant to be the Color view of the right arc, the same way the left side presumably pairs a string index with a Color.

A test should set the right arc by index and check that the left arc's color is unchanged. It should then check that the needle property returns the right arc's color, and that setting the needle updates what the right-arc getter reports. It should also confirm that the left arc's getter still reports its own value. I also want to check the left-side accessors for the mirror mistake.